In CarData, the Vector4 overloads of SetColor and SetFactoryColor name their parameter `vector4`, which gives callers no hint of what the components mean. The parameter names should say that the four components are red, green, blue and alpha, in that order, so the API is readable and harder to misuse.

Both SetColor(Vector4) and SetFactoryColor(Vector4) allocate a four-element float array and copy x, y, z and w into indices 0 to 3. GetColor later rebuilds a Color from those same indices in that order. So the component order is really red, green, blue, alpha, but a parameter called `vector4` only repeats the type. I'll rename it to `rgba` in both methods. I'm not adding a comment or an extra overload, because the existing Color overloads already cover the typed case. The copying logic stays exactly the same.

The methods are virtual, so any overriding subclasses should probably get the same parameter name for consistency, and that still needs a look. C# named-argument callers such as `vector4:` would stop compiling, so I need to search for them. Elsewhere a similar cleanup is renaming the `vector2` local in GameManager. Existing tests should still pass, and a test that the x/y/z/w values map to color[0..3] would pin down the behavior.